The style colour helper for the active caption colour has an opaque name, n0627, so the renderer code that paints Office 2007 captions is hard to read and maintain. Give it a descriptive name that says what it returns, with rendering output left unchanged.

In the renderer, the Office2007Blue, Silver and Black branches set c1 from StyleColors.n0627(visualStyle) and c2 from n0628. In the second of these branches, textColor is also set to c1. The helper's doc comment already says it gives the colour of an active caption, and it returns GetColor(style, StyleColor.Dark). The name n0627 tells a reader none of that, and it is unclear why it is named that way. I'll rename it ActiveCaptionColor, which matches its summary. I'm leaving the body as is, so every caller gets the same colour as before.

Leaving a forwarding alias under the old name would keep the meaningless identifier alive, so a straight rename is cleaner. Every caller has to be updated, including the two sites in this renderer. Other files that call n0627 still need a search. n0628 has the same naming problem, but it is outside this task. No behaviour changes, so a successful build plus an existing rendering check for the Office 2007 styles should be enough.